When a group or device name contains characters like &, < or >, the group-list and device-list requests the client sends come out as malformed XML. The service then rejects or misreads them, so any user who puts such a character in a name can't sync that list. Names should reach the service exactly as the user typed them, whatever characters they contain. Related requests that carry free-form text, such as device cloning and device password setup, have the same problem and should behave the same way.

SendDeviceGroupList builds its body with string.Format. It writes each group's GroupCode, GroupName and ParentCode straight into the element text. The comment even says that names and codes go in unescaped. The device-list builder further down does the same with CameraCode, CameraName, CameraType and GroupID. A name like "R&D <lab>" therefore ends up as raw markup and breaks the document.

I'm keeping the string.Format templates and wrapping only the name arguments in System.Security.SecurityElement.Escape. That escapes &, <, >, " and '. I could rewrite these builders with XmlWriter or XElement, but that would restructure every request in this area for a targeted fix. The one-call escape keeps each template readable and unchanged. Codes, types and group IDs are probably system-assigned identifiers, so I leave them as they are. The comment needs to say names are escaped and codes are not. A null name is worth checking: Escape returns null for null, and string.Format writes that as an empty string, the same as it does now.

The same pattern exists elsewhere. The two clone-device requests pass devName raw. ConfigMainDevPassword passes the user and both passwords raw, and its comment also needs updating. A test should build each request with names containing &, <, > and quotes. It should check that the result parses as XML and that the parsed name matches the input exactly. It should also check that a plain name with no special characters comes out byte-for-byte unchanged.